Toggling the "use wallpaper" menu item (使用壁纸识记Menu) does not save its new on/off state to line 4 of the config file. After turning the wallpaper on, the next start still reads it as off. Turning the wallpaper on or off should persist the tick right away, and the per-item show settings (Cys, Kcb, Rcb, Dcb) should stay as they were.

In ForQcmd, the branch that turns the wallpaper on reads each show item's tick from its own pair and sets 显示课程表Menu, 显示日程表Menu and 显示单词表Menu. The off branch disables 壁纸识记Menu and hides the show items. Neither branch writes line 4 back, so the cszm value on disk never changes. The fix is to call subWritCszm in both branches. In the off branch I want it to run first, before the items are hidden, so the show ticks are still in the state it saves. I need to check that subWritCszm builds the line from the menus' Checked values and not from their visibility. Otherwise turning the wallpaper off could wipe the Kcb and Dcb ticks.

The existing test starts from line 4 set to "cszm-False,Cys-False,Kcb-True,Rcb-False,Dcb-True," and clicks the menu. I'll extend it and rename it to say that line 4 keeps the tick. After turning the wallpaper on, line 4 should read the same with cszm-True. After WallpaperOff, it should go back to cszm-False with Cys, Kcb, Rcb and Dcb unchanged. Restoring already puts CONFIG back afterward, so the extra writes don't leak into other tests.